Permission checks across the UI and domain code still call HasSelratiaPermission. All of them should go through HasColibriPermission instead, so every feature gate reads permissions the same way and stays consistent with the rest of the codebase.

Right now every gate calls userState.Principal.HasSelratiaPermission. Here that covers the two view model properties that create a fresh IUserState and check ColorQualityJobEditSetup and ColorQualityReportTemplateViewUse. Elsewhere it covers root folder access, batch correction, product templates, production assessment flags and job type filtering. I'm switching every call to HasColibriPermission. I'm not wrapping or aliasing the old name, because a single spelling makes the intent plain. I keep the same Permission arguments and the same surrounding logic, so each `== false` check, negation and short-circuit, such as IsTemplate || ..., stays as it is.

The change has to reach every caller, including files I'm not editing directly, or the build fails if the old extension goes away. I still need to check whether HasColibriPermission treats a missing principal or an unknown permission the same way. Tests should confirm that each property returns true with the permission granted and false without it. They should also confirm that CorrectionPermissionMissingException and NotEnoughPermissionsException are still thrown when the permission is missing.